While in a room, pressing a footer menu button switches screens straight away. The player leaves without being asked and without telling the room server. Footer navigation from a room should first ask whether to leave, and only then leave the room and move on to the chosen screen.

Today OnClickMenu in Footer updates the current index. For the shop index it calls ChangeViewScene to Gacha. On MyPage with a MyPageMenu instance it shows the item in place, and otherwise it changes scene. None of these paths knows about the Room scene, so leaving a room from the footer skips both the confirmation and the exit or close call to the room server. The room root already offers CreateChangeSceneDialog, which asks and then moves. Its OK callback now also leaves the room, with the owner closing it and anyone else exiting, and drops the room info. So the footer should go through that dialog instead of changing scene itself.

When the current scene is Room, I pick the target (Gacha for shop, MyPage otherwise) and call CreateChangeSceneDialog on the current scene's UI base, cast to Wizard.RoomRoot. I pass MyPageMenuIndex in the param so MyPage opens the right item. The cast assumes the Room scene's base is always a RoomRoot; that still needs a look. The room's top bar back button uses the same dialog. A test should press a footer button in a room, confirm the dialog, and check the scene change, the leave message, and that the connect controller is cleared.